The tax assessment code that calculates amounts to carry over (exempt income, innovation income, losses, equity allowance) casts the return object to the fully qualified `Velrorel.BniVen.Taxes.IAangifteBniVen` interface every time it reads a monetary value. Other parts of the assessment code do the same. These casts add noise, make the long taxonomy-based expressions hard to read, and suggest a type mismatch where there probably is none. The goal is to read these values straight from the return object, with every calculated amount staying exactly the same.

Every monetary read in this carry-over block looks like `((Velrorel.BniVen.Taxes.IAangifteBniVen)aangifte).GetMonetary(...)`. This applies to `Dbi`, `InnovatieInkomsten`, `Verlies` and `AftrekRisicokapitaal`. The same `aangifte` is used directly elsewhere in the block, for `aangifte.KorfAftrekbeperking` and `aangifte.GetBijlage(...)`, without any cast. In the related tariff classes the constructor parameter is declared as `IAangifteBniVen aangifte`, so the cast there converts the object to the type it already has. Here the cast is probably just as redundant. I still need to confirm the declared type of `aangifte` in this constructor before I drop it.

I considered two ways to tidy this. One is a local variable holding the cast interface, which keeps the cast in one place. The other is to remove the cast entirely. A local variable would keep the suggestion that a conversion is needed, and I don't think one is. Removing the cast matches how the rest of the block already uses `aangifte`, and it lets me treat the tariff classes the same way. So I am removing the cast at each `GetMonetary` call site and leaving everything else in each expression untouched: the taxonomy keys and the added `NietBenutGedeelte` amounts.

Two edge cases could make removing the cast unsafe. First, `GetMonetary` might be implemented explicitly on a concrete class, and `aangifte` might be typed as that class here. In that case the call would stop compiling, which at least fails loudly. Second, and more subtle, the static type might have its own `GetMonetary` overload or hiding member whose behaviour differs from the interface method. The call would then silently bind elsewhere. I need to check the parameter type and the member resolution for `GetMonetary` in each file I touch. Any extension method with the same name also needs a look. The remaining casts in the related tariff classes (gewoon tarief, meerwaarden op aandelen, tax shelter, verwezenlijkte meerwaarden, investeringsreserve) get the same treatment so the style is consistent.

This should change no behaviour, so the tests should pin the outputs. For a return with known values for the carry-over taxonomy keys and non-zero `NietBenutGedeelte` parts in `KorfAftrekbeperking`, `Dbi`, `InnovatieInkomsten`, `Verlies` and `AftrekRisicokapitaal` should come out identical to before. `AftrekRisicokapitaal` should include both the unlimited and seven-year unused parts. Similar fixed-input checks on `BelastbaarInkomen` and the 3399/2958 `Belastbaar` amounts would cover the other classes.